The bar arrangement dialog page reports results that don't match its own comments. Re-entry, data of another type and a successful write should report None, NoChanges and UpdatedData, so callers can tell these three cases apart the way other property pages now do.

Right now UpdateDialogData in this page returns NoOperation when the updatingDialogData guard is set. It returns DataTypeInvalid when Data is not a BarArrangementData. After writing the value and calling props.BarArrangement.ComputeGeometry(), it returns DataValidated. The comments already describe a different contract: the re-entry case reports None, other data reports NoChanges, and the write path reports UpdatedData once the geometry is recomputed. The other property pages are moving off NoOperation, DataTypeInvalid and DataValidated too, so those members are probably going away from UpdateDialogDataResult.

I'll treat the comments as the spec and change the three return values rather than rewrite the comments. The comments deliberately keep None and NoChanges distinct, so I won't merge them. I'll leave the else branch and the guard handling inside the try alone. Any caller here that compares against the old member names still needs a look. A test should pin three things. Re-entry yields None. A non-BarArrangementData Data yields NoChanges. Writing with updateDialogData true yields UpdatedData and leaves the geometry recomputed.